The combined input-mode enum in Common.Controls only names combinations such as decimal plus hex. Code that wants to check whether a single mode such as hex or percent is enabled has no member to name for that one bit. Callers need one name per mode so they can test a filter cleanly.

The enum in Common.Controls is a uint enum of combinations, each built by OR-ing bits from TypByteFormatInputMode. Examples are DecimalPercent, DecimalHexPercent, DecimalFadeRate and DecimalFadeTime. There is no member that stands for just one bit. Testing a mode means casting TypByteFormatInputMode.Hex (or similar) to uint and then back to this enum at every call site, which is noisy and easy to get wrong. I will add single-bit members Hex, Binary, Address, Percent, FadeRate and FadeTime. Each takes its value straight from the matching TypByteFormatInputMode bit, so the two enums cannot drift apart. The existing combination members stay as they are, so stored or serialized values keep their meaning.

I leave out a single Decimal member for now because only these six bits need testing. If a filter later has to test the decimal bit on its own, that one can be added. I still need to check whether anything enumerates this enum's values, such as a combo box or a Enum.GetValues loop. New members would show up there as choices, and that is probably not wanted. A test should check that a combination like DecimalHexPercent, ANDed with Hex or with Percent, gives a non-zero result, and ANDed with FadeRate gives zero.